The ship type IDs have been renumbered: Vanguard is now 10101, Bastion 10201, Dreadnought 10301, and the raider hull 10901. The arena test still sets the flagship to type 301, which no longer names the Dreadnought. The test should use the new ID so the arena ranking scenario keeps running against a real ship.

The arena test signs in a new player, adds four more players at home, and sets the main ship's Type to 301 under Play.Servers.Sync. It then opens the arena and expects SelfRanking "5" and NumberText "1". The shipyard tests now name the Dreadnought 10301, and the other suites use 10301 and 10901 as well. So 301 probably no longer matches any ship definition, and the flagship setup has stopped meaning what the test intends.

The fix is to change the literal to 10301. I could look the ID up through some data helper instead, but every other test writes the raw number. Keeping the same style makes the tests consistent and easy to search. The assertions themselves should not change: the test still pins that a player with a Dreadnought flagship opens the arena ranked fifth with one entry showing. The BattleRecord, Research, SpacePvp, Endless and PvpFuben tests already use the new IDs; the ship data probably also needs checking.